Every metadata lookup opens a channel to the data access server and never closes it. Listing databases, schemas, tables or sequences, fetching a table's metadata (which asks every configured server), and running the column-refresh statement all leave a connection behind. A long-running client therefore builds up open channels until it hits connection or session limits on the server. Each call should release its channel when it finishes, including when the call fails. A streamed object query should keep its channel open only until its reader is finished with the reply.

Each public method on MetadataProvider is a one-liner of the form CreateProxy().Something(UserIdentifier, AppName, ...). It returns the result and drops the proxy. GetMetaTable goes through CreateProxies(), calls GetMetaTable on each proxy through a lazy Select, and keeps the Last() answer. Nothing ever calls Close on these channels. WCF channels hold their underlying connection until they are closed, aborted or time out, so every lookup leaves one open channel behind, and a table lookup leaves one per configured server.

I want a single place that runs one call on a proxy and then releases the proxy. A static generic helper takes the proxy and a Func that makes the call, and closes the proxy in a finally block. Each method then wraps its existing call in that helper without changing its arguments. A separate Close helper checks whether the proxy is an ICommunicationObject. Proxies that are not channels, such as fakes, then pass through untouched. If the channel's State is Faulted it calls Abort, and otherwise it calls Close. Both helpers are protected static, so the other data access class that builds proxies the same way, probably a subclass, can reuse them for its Databases property.

The code suggests a simpler route, a using block on the proxy, but I avoid it. Disposing a WCF channel calls Close, and Close throws on a faulted channel. That would replace the real fault from the server with a CommunicationObjectFaultedException, so checking the state first keeps the original error visible. The helper does not guard against Close itself throwing on a channel that is still open, for example on a timeout. I leave that as it is for now and will probably revisit it.

In GetMetaTable the helper goes inside the Select, so each server's channel is closed right after its own call. Because the Select is lazy, if one server throws, that server's channel is still closed by the finally block and later servers are never created. The streamed QueryObjects path in the other class cannot use the helper as it stands. Its reply is read from the channel while the XmlReader walks it, so closing after the call returns would cut the stream. There I take the proxy, make the call and read everything inside a try block, and close the proxy in the finally once the reader is done.

The column-refresh method that runs ExecuteNonQuery with the schema and table names gets the same wrapping. GetDatabaseNames is not changed here. It probably builds on GetDatabases, so it should pick up the fix from there, but I need to confirm that.

The test should use a factory that hands out real channels to the test host, two per request, and records each channel it creates. After GetDatabaseNames and a GetMetaTable against both servers, the test should check how many channels were created and that every one is in the Closed state. With two servers that is three channels: one from GetDatabaseNames, assuming CreateProxy takes only the first, and two from GetMetaTable. That pins down both that the lazy enumeration creates only what it uses and that nothing stays open.